In the method of BotDecalsLink that counts a color's unlocked decals, the local names are vague: a generic `num` and a `final` variable that is returned straight away. The method should read clearly so the next person can follow the unlock arithmetic. Its behaviour must not change.

The method reads "secretsFound" for the user through UserDataManager.GetInt, defaulting to 0. It picks the count of redDecals, blueDecals, yellowDecals, or greenDecals for the given color, with green as the default case. It returns that count minus (10 - completedDecals). The per-color count sits in a local called `num`, which says nothing about what it holds. The result goes through a `final` temporary that adds nothing. I'm renaming `num` to `decalCount` and returning the expression directly. That is a local, behaviour-preserving cleanup. I could collapse the switch into a lookup, but that would be a larger change than readability needs.

Edge cases stay exactly as they are. A missing key still counts as 0. The result can still go negative when a list has fewer than 10 - found entries, as the comment already notes. Any color not matched falls to green. Nothing outside the method depends on local names, so no callers need touching. A test should pin the comment's example, 14 red with 3 found gives 7, plus the missing-key default.